The state-machine "local" enum only knows the method-style names, such as worker_DoWork_InicializarTEF and RealizarPagamentoCartao. Other code and stored data refer to these same points with older uppercase or short names. Those names should resolve to the same states, so lookups and logging keep working without renumbering or breaking existing values.

The enum in the StateMachine namespace lists each processing point by its method name, ending with FinalizarServicoTerceiro. Each carries a doc comment about where it is called from. Callers that identify a point as "start", "INI file", "power loss", "payment" or "confirm" probably have no member to map to. Such names likely come from other code or persisted data that still needs a look. I would rather not rename existing members or insert new values, because that shifts the underlying numbers. Instead I'll add alias members that are assigned to the existing ones. Inicio and ARQUIVO_INI map to worker_DoWork_InicializarTEF, QUEDAENERGIA to ProcessarQuedaDeEnergia, PAGAMENTO to RealizarPagamentoCartao, and CONFIRMA to ConfimarPagamento. The misspelling of ConfimarPagamento stays untouched.

One edge case is that aliases share values. Enum.ToString and GetName on a shared value may return either name, so any code that switches on or logs names needs checking. A switch also cannot list both an alias and its original as separate cases. A test should pin that each alias equals its target, and that Enum.Parse on the alias strings succeeds.